The main view only lets users open the document-creation window. The other parts of the application have no working entry point from this screen: the marking-code service, password entry, EDO documents, export, import, the product catalog, the partners (counterparties) list, settings, the licence window and error reporting. Users need each of these reachable from the main view, with each window getting the data and context it needs, such as the current category, the partner list and regions, or the shared settings. Without this, most features exist but cannot be reached through the normal interface.

Right now the code-behind has a handler for creating a UPD document. It calls the shared `Open` helper with a factory that builds a `CreateUpdWindow` and gives it a `CreateUpdViewModel` built from `_model` and `CategoryId`. The other menu actions have no handlers, so the markup probably refers to click events that are not there yet, or those items were never wired up. I'll add one handler per action, all in the same style, so that every window goes through `Open`. What `Open` does with an already open window needs a look, but going through it keeps that behaviour the same for every action.

Most windows only need a DataContext, so I use the object-initializer form. `EdoDocumentsViewModel` takes just `_model`. Export, import and the product catalog also need `CategoryId`. Settings binds straight to `Settings.Instance` and needs no view model of its own. A few view models need the window itself. `SuzViewModel` and `EnterPasswordViewModel` take the window in their constructors. For SUZ and the licence window, the view model exposes a `Close` callback, which I point at `window.Close()`. In those cases the factory lambda has to create the window first, then build the view model, then attach it. That is why those handlers use a block lambda rather than the short form.

Partners is different. `PartnersModel` does not load its own data, so the opener has to fill it, and I'll leave a comment saying so. I take the rows from `PartnersService.GetPartnersDto` and wrap them in an `ObservableCollection` so the grid sees later additions. I ignore the out parameter for now; what it reports still needs a look in case an error should be shown. The regions come from `PartnersService.GetRegions()`. `NewPartner` starts with an empty `OrganizationAddressDto`, because address fields bound on the new-partner form would otherwise hit a null. Error reporting opens no window at all. It just calls `ErrorReport.CreateReport()`.

All of this needs new usings: `System.Collections.ObjectModel`, the database DTO and services namespaces, and `Model.Documents`, which probably holds the EDO document types. The XAML menu items must carry these exact handler names, and that still needs checking. The cost of the approach is that the partners query runs on the UI thread when the window opens. That is fine for now, but worth noting if the table grows.

A test should check three things. First, each action opens a window of the expected type with the expected DataContext, including `CategoryId` where it is passed. Second, calling `Close` on the SUZ and licence view models actually closes their window. Third, the partners window opens with the service's rows and regions loaded and with a new partner whose address is not null.